Calls into PositionUtils in this evaluator, and across the codebase, go through overloaded helpers with meaningless names such as A, a and B. The same name stands for clamping, component replacement, scale setting and more. This makes the curve evaluation code hard to read and easy to misuse. Callers should be able to tell from the name what each helper does, and behaviour must stay exactly the same.

The evaluator's constructor passes pointA.y and pointB.y through a one-argument PositionUtils.A. From how it is used, that call clamps the value into the 0..1 range. In evaluate, a three-argument A bounds x to MinX..MaxX before it is shifted by MinX. The one-argument A is then applied again to the result of myTweenEaseFunc. So one overloaded name covers two different operations here. Other call sites use A or a for replacing a vector's X or Y, for setting local scale, or for GetOrAddComponent. That is why the name alone says nothing.

I'm renaming by meaning: clamp01 for the single-argument form and clamp for the min/max form. The arithmetic in evaluate and the constructor stays as it is, so results must not change. The same rename reaches the other callers of PositionUtils: WithX, WithY, SetZ, setLocalScale, setPositionY and GetOrAddComponent. It also covers the entity and pair accessors used by the tween helpers, getComponent, getFirst and getSecond. Every operation needs its own distinct name, or the name alone will still say nothing about what a call does. A test should pin down that evaluate still clamps x below MinX and above MaxX, and that y values outside 0..1 are clamped both in the constructor and in the output.